In the survival scene, two of the four shop abilities do nothing when bought. Roll is available from the first frame, so buying Slide changes nothing, and Double Jump has no ability behind it, so the player still gets only the ground jump. Roll should start locked like Ground Pound and Swing. Buying Double Jump should allow exactly one extra jump in the air per time off the ground, and no more. Hovering a buy button should also show that ability in the inspector, as clicking an inspect button does.

The scene builder sets up a LevelStartAbilityLock that lists only "GroundPound" and "Swing", so Roll is usable from the start. Nothing in the modules list answers to "DoubleJump", so there is nothing for a purchase to unlock. The buy buttons only have a click listener for BuyAbility. Inspection runs only through the separate InspectButtons, which pass i + 1.

My fix has three parts. I add "Roll" and "DoubleJump" to the start-lock list. I add a DoubleJumpModule named "DoubleJump" with priority 5, above Swing at 4, because a jump press in the air should win over a swing. The module is a GroundedControllerAbilityModule. While grounded, IsApplicable clears a has-jumped flag and returns false. In the air, it fires once on a fresh Jump press if the flag is clear, and starting the module sets the flag. It applies the controller's jump velocity for one step through a new GetJumpVelocity getter. I could have added a jump counter to the grounded controller, but keeping this as a module lets the existing shop and lock system unlock it by name, the same way it unlocks Roll. For hover, I add a UIHover to each buy button's object and wire its m_onHover event to InspectWeapon with the same unlocks[i] value that BuyAbility gets. I still need to confirm that InspectWeapon accepts that value.

Some code outside this builder has to follow. Existing tests that use Roll need it unlocked first. The start-lock test now expects Roll to be locked. The demo has to grant souls and buy Slide before it rolls. The new test buys abilities 0 and 1, which are probably Slide and Double Jump, and checks three things: the roll works, a second jump in the air gives a Y velocity near the jump velocity, and a third press in the same airtime does nothing, so Y velocity is still negative. One edge case is jumping just after leaving a ledge. That counts as the air jump, which seems acceptable.